Across the scripts, numeric values are written as casts like (float)0.05, (float)0 and (float)-1.0 rather than as plain literals. The noise makes the camera shake, slingshot and damage-threshold code harder to read and review. The wanted result is idiomatic float literals and no redundant casts, with behaviour exactly as it is now.

In BombController, Start sets lastCameraRotation to (float)0.05. Update builds the camera's Euler rotation from (float)0 components, and in the shake branch from (float)(RandomUtils.Next(60) - 30). It also resets lastCameraRotation with (float)0. Each of these has a simpler form. A float literal such as 0.05f is the usual way to write a float constant. Integer arguments like 0 and RandomUtils.Next(60) - 30 convert implicitly to float when passed to the Vector3 constructor, so the cast adds nothing. The same holds when assigning 0 to the float field. The values do not change. Plain integers convert exactly, and 0.05f gives the same value as casting the double 0.05 to float. I am not adding constants or helpers, because this is purely a readability cleanup.

The same pattern appears in SlingshotController, EnemyUnitController, SceneMove and MainMenuController, so I am clearing it there too. In SceneMove, the (float) cast on the divisor is redundant because cameraWidth is already a float. In MainMenuController, the cast on backgroundSoundPrefab inside Instantiate probably does nothing, since the field is most likely already a GameObject. That still needs a quick check. There is nothing new to test. A scene smoke run showing that the camera shake still resets to zero rotation and that slingshot launches look unchanged is enough.